When a host sends a single command as {"Command":{"Name":..,"Paras":{..}}}, DoCommands reads Name and Paras from the top level instead of from inside "Command". The command therefore gets no name and no parameters, and it fails. The single form should behave like an entry in the "Commands" array.

In the single-command branch of DoCommands, the branch is taken because jo["Command"] is present. It then calls command.SetName((string)jo["Name"]) and SetParas((JObject)jo["Paras"]), which read keys that sit next to "Command". A host that nests Name and Paras inside "Command" gets a null name. Command.DoCommand upper-cases the name, so it probably throws there. That exception is caught and logged, and the host gets no result. The comment describes this top-level layout on purpose, but it doesn't match the wrapper shape the branch tests for, and it doesn't match the array form. I'll read from jo["Command"]["Name"] and jo["Command"]["Paras"] instead.

I'm not going to support both layouts. The array form and the branch condition both point to the nested shape. I'll also reword the doc summary to name the exact single form. If "Command" has no "Paras", SetParas gets null, same as today. A test should send the nested single form and check that the named command runs with its parameters.